When a player's saved event positions were drawn under an older config, and a new config gives the same pattern fewer spins, the saved positions are kept as they are. Events can then sit on spins that no longer exist, so they never fire. Positions that no longer fit the pattern should be drawn again. Positions that still fit should stay fixed across restarts.

Today MathLogicController restores currentEventPositions from the saved patternData. It calls CalcEventsPotisions only when that list is empty. The point is to keep event positions stable across restarts. The catch is that a config update can shrink a pattern's SpinAmount or change how many Events it has. A saved position like 25 then survives into a 10-spin pattern and can never be reached. I'll widen the condition rather than wipe the saved data whenever the config changes. Positions are redrawn when their count differs from currentPattern.Events (a null array counts as zero), or when any saved position is at or beyond SpinAmount. Valid saved positions stay as they are, so the restart stability is kept.

The test enters the slot and spins once. It then overwrites the saved eventsPositions with a single 25 and sets the first beginner pattern's SpinAmount to 10 before entering again. It should pin down that the pattern now yields 10 spins and the event lands in 0..9. It should also check that no errors are logged.